Choosing a time in the leave form's time picker can crash the app. If anything goes wrong while the selected time is processed, the error escapes and takes the activity down. A bad pick or a failing step should be logged and the screen should stay open. A misleading comment about when the default values load also needs correcting.

The TimePickerDialog is given an async lambda as its time-set callback. The delegate returns void, so nothing awaits it, and any exception thrown inside goes to the synchronization context and crashes the process. The callback parses the picked time (for example "9:5" with "H:m"), formats it as "HH:mm:ss" and appends it to the date. That parsing, and any awaited work after it, can throw. I cannot catch this from outside, because the dialog invokes the callback on its own. So I wrap the whole body of the lambda in a try/catch on System.Exception and pass the exception to LogException, the same handling used for errors elsewhere. Only the body gets wrapped. The dialog setup and the transparent window background stay as they are.

While I am here, I am rewording the comment on LoadDefaultValueApi. It claims leaveModel may still be empty when it is read. As I understand it, leaveModel is read from the local store and does not wait on that call, but I should confirm this before relying on it. A test should check that an exception thrown in the callback is logged and the activity keeps running.